Asking for check bytes works only for the 16-bit Fletcher variant. For the 32- and 64-bit variants, GetChecksum with returnCheckBytes set still returns values sized and reduced as if for 8-bit halves, so they are wrong. Check bytes should be correct for every supported algorithm width.

When check bytes are requested, the current code computes c0 and c1 with a hard-coded 255, both as the modulus and as the value they are subtracted from, and then shifts c0 left by a fixed 8 bits. That is right for Fletcher-16. For the wider variants, sumA and sumB are already reduced by a larger modulo, so reducing them again by 255 and packing the result into 8-bit slots gives nonsense. The plain checksum path just above already uses modulo (multiplying by modulo + 1), so the data needed is already in scope.

I will use modulo in place of 255 and shift by 8 * partLength. partLength is probably the number of bytes in each half, so the shift becomes 8, 16 or 32. For Fletcher-64, a 32-bit shift of a value below 2^32 still fits in a UInt64. Nothing else needs to change. A test should compute check bytes for Fletcher-32 and Fletcher-64 inputs, append them to the data, and confirm the checksum then verifies. It should also keep an existing Fletcher-16 case to show that result stays the same.